The action init and action save handlers of the Mercator Penguin server use local variable names that hide what the values mean. The result of the login call is named as if it were a login, when it is really an error message that is null on success. The event args passed before validation have a cryptic short name. The flag holding the action's "done" state from before the save has a name that does not say what it checks. These names should be clear so the handlers are easier to read and maintain, with no change in behaviour or in the "ERROR:" protocol the client relies on.

Today the init handler calls mercatorMain.LoginForMercatorPenguinServer with the user id and stores the result in a variable called login. The code then treats a non-null value as a failure and returns "ERROR:Login : " followed by that value. So the value is an error message, not a login object, and the name gets in the way. I will call it loginError so the null check reads the right way round.

In the save handler, the PenguinServerBeforeValidateDataEventArgs instance is called evp. It is built from the request fields, passed to engine.OnPenguinServerBeforeValidateData, and then its BlockingMessage is checked, with a non-blank value becoming an "ERROR:" response. I will call it beforeValidateEvent, which ties it to the hook it serves. The boolean isChk holds whether engine.ACTIONS["date_done"] converts to a date later than 1 January 1900, meaning the action was already done before this save. Inside the loop over actionSaveRequest.data, it is compared with the incoming "FAIT" value to decide whether to call engine.MarkAsDone. wasDone says exactly that, and it makes the comparison read as "the state changed, so apply it."

I am only renaming locals, not restructuring anything. I will not touch the long fully qualified type name, the mix of interpolated and concatenated "ERROR:" strings, or the flow. The comment about keeping the "ERROR:" prefix for the client JavaScript stays as it is, and so does the message text. Changing any of these would risk the client contract, and that is not the goal here.

Edge cases come down to making sure each renamed variable is updated at every use within its scope and that no new name clashes with an existing local or field. The lines I can see show uses of login, evp and isChk, but I still need to check the parts of the two methods I have not read closely for other references before building. These are method-local names, so nothing outside the file depends on them.

Since behaviour should not change, tests should pin down the existing contract. A failed login should still return "ERROR:Login : " plus the message. A non-blank BlockingMessage from the before-validate hook should still return "ERROR:" plus that message. MarkAsDone should be called only when the incoming "FAIT" value differs from the stored done state, both when marking done and when unmarking.